The GetFont method takes a parameter named `Font`. That name reads like a type, breaks the usual camelCase convention for parameters, and is easy to confuse with the SpriteFont it returns. The parameter should have a clear, conventional name. Its XML documentation must stay accurate, and the lookup behavior must not change.

GetFont takes the key of a loaded font. If the `fonts` collection is non-null and non-empty, it returns the matching entry when `fonts.ContainsKey` succeeds, and otherwise falls into the else branch. The doc comment says that branch returns the first font. The parameter is called `Font`, which is PascalCase, looks like a type or property name, and hides the fact that it is a name string. I'm renaming it to `fontName` in the signature, in the `<param name>` tag so the XML docs don't warn about a mismatch, and in the two places it is used, `ContainsKey` and the indexer.

This is only a rename. The null and empty-collection checks stay the same, and so does the note that a null name makes `ContainsKey` throw before any fallback applies. Positional callers need no changes. Any caller that passes the argument by name, as `Font:`, would break, so I still need to search the project for that. The existing behavior is what a test should pin down: an exact key returns its font, an unknown key takes the fallback, and a null key throws ArgumentNullException.